The menu Bobby, the "Pion"-tagged pawn on his stand, is built by hand in two places: the first-launch hint scene and the main menu. Each spot repeats the same collider, rigidbody and grab setup. That lets the two copies drift apart. One shared definition of the holdable Bobby is wanted, so both menus stay consistent.

In the first-launch setup, a "Bobby" object tagged "Pion" is parented under the stand. It gets a SphereCollider with radius 0.05, a Rigidbody and an NVRInteractableItem, and then a BobbyFirstLaunch with timeToShake 2. The main menu in the other file repeats the same four steps before adding BobbyAnimationManagement. Only what comes after that setup differs, so I pull the shared part into one static helper, PionBobby(Transform stand), next to the main-menu code and in the same Host namespace, and return the GameObject so each caller can keep adding its own components.

I considered passing the behaviour type in as a parameter. I rejected it because the callers also set different fields and animator parameters, so handing back the object is simpler. The stand positions stay at each call site. Probably the helper needs to be reachable from this file; whether it is a partial of the same class still needs a look. A test should check that both Bobbys keep the "Pion" tag, the 0.05 radius, the Rigidbody and the grab component.